The team-manage and shop scene builders each repeat the same menu setup by hand: an audio controller, a UI root and a coin group. The copies can drift apart. Every menu scene should get that shared setup in one consistent way, with the current scene behaviour kept.

Right now TeamManage builds its own AudioController node and calls UIRoot. It makes a dialog, adds a UICoinGroup whose dialog is that same dialog, and hands the dialog to UITeamManage. Shop repeats the audio-controller and root steps and gets its coin group through CoinGroup(root). I want one menu-root helper that does the audio controller, root and coin group. Each scene then asks only for the parts it needs. TeamManage keeps its own dialog by passing Dialog(root) straight to manage.dialog. Shop finds its UICoinGroup with GetComponentInChildren, so the helper has to place the coin group under the root.

Before I lean on it, I need to check what the helper does with the coin group's dialog. TeamManage no longer sets coins.dialog, so the coin group could end up with no dialog, or with one that differs from manage.dialog. I also need to check that the helper does not create its own dialog as well, or the scene gets two. A test should build TeamManage and confirm there is exactly one AudioController and one UICoinGroup, that manage.dialog is set, and that acceptID is still 0. For Shop it should confirm that MyShoww is non-null.